The macro rule tests check the "otherwise" branch less than the action branch. The action test sets up a task over 16 hours and one under, and checks that only the big one changes. The otherwise test has just one task that does not match the condition. So nothing would catch an otherwise action that also changed matching tasks, or that changed every task. The two tests also repeat nearly the same setup. I want one test that runs the same two-task project through both branches. Each case should check that exactly the right task gets the value and the other is left empty.

Right now RuleWrittenInMacroChangesTheTasksItMatches builds a project with the Size field on Text1 and one dropdown entry, "Big". It adds task A with work changed to 24 and task B left at its default, which is probably under 16 hours. It writes a rule on work over 16 through WriteRuleOnWorkOver16 without a button argument and runs ExcecuteRules. It then asserts that there is a single rule, that A holds "Big" and that B is null. RuleWithOnlyAnOtherwiseActionChangesTheTasksItDoesNotMatch does the same through "btnElse". But it has only one task, A, and it only asserts that A gets "Small". The otherwise path is never tested against a task that matches the condition, so one half of its behaviour goes unchecked.

I could add a second task to the otherwise test. That would still leave two near-copies of the same setup that can drift apart. A merged test would need to vary in only three things: the button pressed in the macro, which task should change, and which should stay empty. So I'll turn the first test into a Theory with those three as parameters. "btnAdd" expects A changed and B kept. "btnElse" expects B changed and A kept. The button goes straight into WriteRuleOnWorkOver16, which already takes it as an optional third argument. Then I delete the separate otherwise test. The dropdown value becomes "Big" in both cases. The value's name doesn't matter to the rule, it just has to be the entry that SelectedIndex 1 picks.

InlineData can only carry constants, not the EUIDs that TestProject.AddTask returns at runtime. So the test has to find tasks by Name, and the local big and small variables go away. That is only sound if GetAllTasks yields exactly one task named "A" and one named "B". Single enforces this, and will fail loudly if the project's summary task or anything else ever shares those names. I'm also relying on B's default work staying at or below 16 hours so that it falls into the otherwise branch. I should check that default once rather than assume it.

The test should pin down four things in each case. The macro saves exactly one rule. The intended task ends up with "Big" in Text1. The other task's Text1 stays null. And the otherwise branch is tested against a task that matches the condition, not just one that doesn't. No production code needs to change for this.